This device class no longer satisfies the shared device contract. Callers can now ask any device whether it supports M3U playlists, which physical and application protocol it uses, and to look up a file or folder by full path. This device answers none of these, so it must give honest, predictable answers.

Other devices now report real values for the new questions. The mass-storage device, for example, reports an Msc application protocol. This class has no answer for any of them yet, so it must gain members for the playlist flag, both protocols and the two full-path lookups. I have no reliable knowledge of which transport or protocol sits under this device. So I report Unknown for both protocols instead of guessing a value that callers might act on. M3U playlists are not offered here, so that flag is false.

For the lookups, this device does not support full paths, and its SupportsFullPaths reports false. I have GetFile and GetFolder return null for any path rather than throw. A caller that checks SupportsFullPaths first never reaches them. One that does not check simply finds nothing. Callers that use these lookups probably need a look to confirm they handle null. A test should pin the Unknown protocols, the false playlist flag, and null results from both lookups for any path, including "/".